The theme expiry countdown code names its local variables differently from the convention being applied across the IapExtension and billing code. Bring the days-remaining local in line with that convention. What players see must not change: the same label, visibility and "剩余{0}天" text.

Right now the code gets expireDate from ShopChargeManager.GetExpireDateForTheme(data.Tag) and subtracts DateTime.Now. If the timespan has positive Ticks, the count is timespan.Days + 1; otherwise it is 0. When the count is above zero, timeLeftLabel is made active and its text is formatted with the count. Otherwise the else branch runs. The only thing that needs to change is the local's name, which is used in three places: the declaration, the condition and the string.Format argument. The same naming sweep also renames locals in the encrypted purchase counter and in the MMarket billing callback, and they need the same care.

I am keeping this to a pure rename. I will not touch the +1 rounding, the Ticks check or the format string, so the display logic stays exactly as it is. The cases to watch are a timespan of exactly zero or negative Ticks, which gives 0 and the else branch, and a timespan of less than one day, which gives 1. A test should pin down label visibility and text for an expired theme, a theme expiring within the hour, and a theme several days out.